The import path in the client no longer lines up with the client model it depends on. Several enums it uses have had members or type names changed: progress logging, sync type, register type, update type, entity parts, entity type flags and transfer info flags. The cache-release helper it calls has also been renamed. Until the import code uses the current names it will not build. The importer should compile against the current model and behave exactly as before: the same progress steps and log lines, the same attribute creation, the same load scope and the same cache release.

The import task is written against the old enum names throughout. Progress calls pass ProgressLogged.Logged when a line should go to the log and ProgressLogged.None when it should not. The attribute helper builds its sync with SyncType.Immediate and looks up types with RegisterType.None. Its actions use UpdateType.Add, and it copies entities with EntityPart.All. The source load asks for EntityTypeFlag.Import, and the merge summaries format with ClientTransferInfoFlag.Summary. The cleanup lambda calls _ImportReleaseCache. The model has moved on, so these references are stale, and the other client files are being brought into line at the same time, for example RegisterType.None becoming RegisterType.No.

I am keeping this a mechanical migration rather than adding compatibility aliases in the model. Aliases would leave two spellings of every member alive and hide which one is meant. The importer is internal client code, so updating the call sites directly is cleaner. For each rename I map the old member to its counterpart. Logged becomes Yes and None becomes Default for ProgressLogged. Immediate becomes Upload for SyncType, and None becomes No for RegisterType. Add becomes Created for UpdateType, and EntityPart.All becomes EntityParts.All. EntityTypeFlag.Import becomes EntityTypeFlags.AllData, Summary becomes Info for ClientTransferInfoFlag, and the release call becomes _ReleaseImport.

Some of these mappings need care, because a rename that quietly changes meaning would be worse than a compile error. The most important one is ProgressLogged.Default standing in for None. It should leave status-only updates such as "Loading import data" out of the log, as they are now. The lines that used Logged should still be logged under Yes. The load scope also matters: I need to confirm that EntityTypeFlags.AllData covers the same entity types the old Import flag requested. If it is broader, the importer would pull more data into the import cache than before. Likewise SyncType.Upload should carry the same sync semantics for newly created attribute types and values as Immediate did. ClientTransferInfoFlag.Info should give the same compact per-action summary text in the "Merged main and import data" and manual-selection messages.

The step accounting must not move. The outer updater is counted at 13, and its comment explains why. The count covers the two connection steps, the 9-step snapshot and the later steps, and it depends on the number of Skip, Success and Information calls. The snapshot stays at 9. I am only changing arguments, not adding or removing progress calls, so the totals stay valid.

Some things still need a look elsewhere. The final _UpdateCache call in this file still passes EntityTypeFlag.None, and I need to check whether that type still exists. If it does not, that call must follow the new flags type too. Another client file now uses EntityPart.Members, so I should confirm how EntityPart and EntityParts relate. The intent is that CopyEntity and CopyRecord still copy the full entity. Anything else that calls the renamed release helper by its old name has to follow as well.

A test should run an import end to end and check these points:
- The launch and outer progress reach their declared counts of 1 and 13.
- The logged lines (CSV paths, updated cache, merge and manual-selection summaries) appear.
- The plain status updates are not logged.
- A missing attribute type and value are created and attached to the athlete or test.
- The import cache is released when the task ends, including when it ends by error or cancellation.